The ActiveX wrapper methods in the AxBGV2ActiveXLib namespace (LoadGauge, GetCtrlPtr, SetValue, AddPlotPoint and ClearPlot) each store the control's result in a temporary local before returning it. This is noise that makes a small, repetitive wrapper harder to read and review. I want these methods simplified so they return the underlying control's result directly. Behaviour must stay exactly the same: the same null check, the same exception when the control is not created, and the same return values passed through unchanged.

Each of these wrappers first checks whether ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the System.Int32 result to a local named returnValue, and returns that local. The local does nothing: it is never inspected, logged or changed. It only adds a line to every method and makes the five wrappers look busier than they are.

The fix is to return the ocx call directly in LoadGauge, GetCtrlPtr, SetValue, AddPlotPoint and ClearPlot. I am leaving the guard and its exception arguments alone, so the failure path stays the same. I am not folding the repeated null check into a shared helper, even though the pattern invites it. That would change how the exception is built and would spread the edit beyond a pure readability cleanup. Signatures and virtual modifiers also stay as they are, so any subclass overrides keep working. Other members in the file may follow the same local-then-return shape. They probably deserve the same treatment later, but I am limiting this to the methods in the method region I am touching.

There are no real edge cases. Returning the call's value directly yields the same Int32, and any exception the call throws propagates the same way. A test should check two things for each wrapper. First, with ocx null, it throws InvalidActiveXStateException naming the method. Second, with a control present, it returns exactly what the underlying call returned.